The building-acoustics app cannot yet push a project's setup to a connected instrument through the WebXi service. It needs to write the frequency range, bandwidth, reverberation mode, decay count, generator and timing values for whichever function the project is on (T2, B2, L1/L2 and their low-frequency variants). The same service also needs to switch the signal generator output on and off and to show a dialog on the instrument. Callers must be able to tell whether applying the setup worked. The T2 warm-up and escape times should only be resent when they matter.

Right now this part of the WebXi service ends with the project-image loader, which reports failures to analytics and returns null. The interface already declares a Function property and ApplyBASetupAsync taking a token and a doAsRequest flag and returning a plain Task. That shape leaves a caller with no way to learn whether the instrument took the values. It also has no say over when the slow T2 generator timings go out. I want the method to return Task<bool> and to take force, functionSwitched, firstApply and applyWarmup. The interface signature changes to match, and every other implementer and caller of it still needs a look.

I'll build the setup as a list of name and value pairs keyed by the instrument's own Setup node names, then send them in one loop. That beats a separate write per field. ReverberationTimeMode is 1 for T2 and LF_t2 and 0 otherwise. Bandwidth and the frequency limits go out for every function. The T2 branch adds NoOfDecays, the trigger-repeat flag, noise type, output gain and GeneratorOnSamples. BuildUpTimeT2 and EscapeTimeT2 are added only on a first apply, a warm-up, a function switch or a forced apply. The other branch chooses B2 or L1/L2 measurement and preset times, sending the preset as whole seconds. The impulse trigger level goes out only when the function is not B2.

Sending splits two ways. The normal path goes through CheckIfNodeExistAndSetNodeValue, which probably already skips missing nodes and repeats of the same value. When force is set or doAsRequest is false, I look the node up on TopNode and write to it directly, skipping nodes that are null or read-only. That direct write converts ints to long. If the node's metadata says bool, it turns the long into a bool, because the list stores flags as 0 or 1. Function is stored, and a property change raised, only after every node has gone out. The method returns false when there is no project setup or no connection. A cancellation returns false quietly. Any other exception is logged through the Microsoft.Extensions.Logging logger and also returns false. Both the logging namespace and the post-processing models namespace have to be imported.

SignalGeneratorStateAsync writes 1 or 0 to the Generator node under Outputs. It logs the device id when that node is absent, so an instrument without a generator just gets a log line. WebXiPopUpMessage writes "title\nmessage" to DialogInformation and the buttons as "Button1=…,Button2=…" to DialogButtons, in the form the dialog mirror reads back. It first records the title in _formerDialogInfoTitle, or null when the title is empty, so the mirror skips the change notice for a dialog the app is already showing. An empty title and message with None buttons closes the dialog. Errors there are logged and not rethrown.

A few edge cases need care. Cancellation is checked before each node, so a partial apply returns false and does not update Function. The escape and build-up times must not be resent on an ordinary reapply, because a redundant write there could disturb the generator. Nodes that some instrument models lack have to be skipped, not treated as failures.

Tests should pin down several things. The T2 and B2 selections must land on the right node names and values. The warm-up pair should appear only under its four triggering flags. The trigger level should be absent for B2. A disconnected service or a missing setup should return false. With a forced apply, bool-typed nodes should receive real booleans. Function should change only after a successful apply. The transfer test will build its project the way the app does, with a ProjectAppSetup built from the default, so AppSetup is filled in for these paths.